The performance counter helpers build their counters from resource strings with opaque names like bY, bZ and CA. Nobody can tell which string is the CPU category, which is the instance, and which is the memory counter. Readers should be able to see what each argument means without chasing the resource table.

GetCpuUsage lazily creates cpuCounter from three resource strings and returns NextValue. GetMemoryUsage lazily creates memoryCounter from two strings and returns its NextValue as an Int32. The first and third CPU arguments are the counter's category and instance. The second memory argument is the counter name. All three come from accessors named bY, bZ and CA, which say nothing about their role. The same kind of renaming is going on across the resource class, in the argument parser, the file search and the settings store.

I rename only the accessors whose role is clear from how the PerformanceCounter constructor uses them: CpuCategory, CpuInstance and MemoryCounterName. The returned values must stay exactly the same, so behaviour does not change. I leave by and bz as they are for now rather than guess at them. Every other caller of the old names in the project still needs a look so that the build stays intact. A test can check that each renamed accessor returns the same string as before, and that both functions still create their counters and return values.